The menu form's code has two badly named locals. The reports form variable is misspelled "frmRepoortes". The connection-string builder is called "sqlConnection", which reads like an actual SQL connection and does not match the Spanish naming used elsewhere. The names should be corrected so the code reads clearly, with no change in behaviour.

In the load logic, the code builds a SqlConnectionStringBuilder from the "BD_MARCAJE" connection string. It fills lblBd2 with DataSource and InitialCatalog joined by a backslash. The variable holding that builder is named sqlConnection. That name suggests an open SqlConnection rather than a parsed connection string, and it is also an English name among Spanish ones. I am renaming it to cadenaConexion and updating both uses in the interpolated label text. In the handler that opens reports, the local frmRepoortes has a typo. I am renaming it to frmReportes.

That new local matches the class name frmReportes exactly. C# allows this: inside the method, frmReportes.ShowDialog() binds to the local, and ShowDialog is an instance method in any case. A different name like frmRep would avoid the shadowing, but matching the type reads more naturally here. Both variables are method-local, so nothing else needs to change. Behaviour stays identical: Hide, a modal ShowDialog, then Show, with the same label text. A compile check and a quick look at the menu cover it.